The scripted BOD run that drives the main window's BOD screen leaves two gaps. It never supplies a BFO bhavcopy, so BSE F&O closes go untested. It also never exercises an intraday contracts file, so nothing checks that an NFO-only contract line stays out of the cash and currency segments. The run should fill in the BFO bhavcopy from data/ and provide a one-contract NFO intraday file, so the BOD tests can check both.

Today RunBOD deletes BodPaths.txt, points SpanExe at SpanIt.exe, clicks menuBOD and fills the BOD form from DataFile(...). It covers contracts for all six segments, the NCM, NFO and NCD bhavcopies, AEL, SPAN and the back-office files, but it leaves txtBhavcopyBFO empty. frmBOD is gaining a load of the BFO bhavcopy when chkBFO is checked. The tests will check a close on "5,800001", so I set txtBhavcopyBFO from DataFile("bfobhav.csv"). That file still needs to be confirmed or added under data/.

modBOD now filters contract lines by segment. NFO/NCD lines are split on whether the instrument looks like a currency one, and cash lines need no instrument. To exercise that, I write intraday_contracts.txt into globApplicationPath before the click. I write it into the program folder rather than data/ because it is probably picked up there by name; ProgramFile becoming public hints at that, but I still need to check where it is read. The line is an OPTIDX NIFTY CE with token 41007. It is padded with 22 "|0" fields so the lot sits at field 30 and the line meets the 31-field minimum. I need to count the fields once more to be sure of that index. The tests should pin down that the contract resolves as "2,41007" by symbol, expiry, strike and option type, and that "1,41007", "3,41007" and "4,41007" stay absent. The viewer test's NIFTY row count also rises to three. I update the summary comment to list both additions.